When every zone on the island of the only other player has already been damaged, the next attack leaves the player with nothing to hit, so the attack mini game can stall. That attack should still offer a zone to hit and return to the wheel.

The attack mini game probably picks the target island and its hittable zones from zones that are not yet damaged. With only one other player, after four hits there is probably no undamaged zone left, so the fifth attack has nothing to tap and the player is stuck. I plan to let a fully damaged island still offer zones, probably by treating damaged zones as hittable again. Skipping the attack or moving to another target are not options, because there is no other player. The exact point where the selection happens still needs a look in the mini game code.

The test pins this down. It starts a game where every spin wins via EverySpinWins(c, 7) and sets attackGlory to 0. It then attacks HERA'S ISLAND five times: BackLeft, BackRight, FrontRight, FrontLeft, then BackLeft again. After each tap it waits for the spin button to come back. The last round shows that an already-hit zone can be hit again and that play continues.